The multi-type collection editors cannot be set up the way a designer collection editor normally is. There is no constructor that takes the edited collection type, and no single shared list of the types the Add button offers. Both editors should be constructible from a collection type and show the same set of addable types.

ScreenMultiCollectionEditor inherits ScreenCollectionEditor, and ScreenMultiCollectionEditor2 inherits it in turn. Neither declares a constructor that takes a Type. Since VB constructors are not inherited, neither class can be built from the collection type it edits, which is how a collection editor is usually created. The second class's summary says a setting "affects every instance, not just one". That fits a Shared field and not per-instance state.

I plan to give each class a constructor taking a Type that passes it straight to MyBase.New, probably ending at a base constructor that accepts it. I also plan to add a Protected Shared includedTypeArray on ScreenMultiCollectionEditor so the subclass reads the same list. An instance field would let the two editors drift apart. The catch is that writing to the shared list from any editor changes it for all of them. Whatever fills it and whatever builds the Add choices still need a look. A test should construct both editors with a collection type and check that they offer the same types.